The Set_Appserver entry point and the channel wrapper call the application server's endpoint values "valueA" and "valueB". That tells callers nothing about what to pass or in what order. Anyone wiring up the client has to read the wrapper to learn that the first value is the host and the second the port. The parameters and stored fields should say plainly that they are a host and a port.

At present Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper<IKGnPlaudWCF> from the same two strings. InicializaServer later replays g_valueA and g_valueB to rebuild the channel. The wrapper joins them into a net.tcp address as host, then port, then the contract name, so the meaning is fixed but the names hide it. I am renaming the parameters to pStHost and pStPuerto and the fields to g_host and g_puerto. That follows the Spanish, prefix-style naming already in this class. I keep the types as strings and leave the order alone, because changing either would break the callers that must invoke Set_Appserver first.

This is a name change only. It has to reach the interface declaration of Set_Appserver and the ServiceWrapper constructor and its summary, so the three places agree. Callers that pass arguments by name, if there are any, probably need a look. For tests, I would check that a reconnect through InicializaServer still targets the host and port first given to Set_Appserver, and that the built address keeps host before port.